The undo types, such as AssignDataType, are reached through a qualified UndoManager prefix, and the entity classes carry stale using directives. Undo-aware classes should import the undo namespace directly and name the types unqualified. That makes the undo contract uniform across the library, with no change in behaviour.

EVConnectedMesh overrides AssignData and builds Clone on top of it. Both name the assign type as UndoManager.AssignDataType, and Clone passes UndoManager.AssignDataType.Clone. Other files get the same treatment: the new code brings in the Galmevo.Utils.UndoManager namespace and defines an IUndoDataObject interface there that uses AssignDataType. So every class in the library that takes part in undo should import that namespace and refer to the type without the prefix. I'll add the using directive and drop the qualifier in the override signature and in Clone. The signature has to keep matching the BaseEntity virtual, which is changing the same way. I could alias the namespace instead, but plain imports keep these files consistent with the base class and the grid and layer-group classes.

While I'm here I'll remove the Tiles, Drawing and Surfaces usings, which look unused. That needs a build to confirm nothing in the file still depends on them. Other than that, nothing in this file behaves differently. A test worth pinning down is that Clone still produces an EVConnectedMesh whose data matches the source, so the AssignData path with the Clone type keeps working.